Two Scene2 tests in the game test class each spell out the same long input sequence: soaping all five bubble rows with the soap, then clicking the shower button and dragging the shower around the bubble area. Because the commands and coordinates are copied in both places, any change to the layout or the interaction has to be made twice and could drift between tests. I want the soaping and showering steps defined once and reused by both tests. The commands played and the assertions checked should stay exactly as they are now.

At present `Scene2SoapsThe30BubblesAndTheShowerWashesThemAway` and the test that loops twice over Scene2 both contain the same loop over `rows`. For each y it plays a soap drag from -1.3 to 1.8. Both also play the same shower sequence: "click showerbtn" followed by four shower drags at -4.41/1.09 and -0.61/0.39. In the looped test, the shower commands and the following "click maskimg2", wait and scrubcolor sends are all packed into one long `Play` call. The duplication makes the tests harder to read, and it is easy to tweak one copy and miss the other.

My plan is to put the soaping loop in a small static method, `SoapTheBubbles`, next to `Play`, and to hold the shower sequence in a static readonly string array beside `rows`. The sequences differ in kind. Soaping is generated per row and needs a loop, so a method fits. The shower sequence is a fixed list, so an array that passes straight to the params `Play` is enough. I could make a method for the shower as well, but the array stays simple and declarative.

In the looped test, the one long `Play` call then becomes three calls: the soap method, then `Play(showerTheBubbles)`, then the mask, scrub and shower commands. This assumes that splitting one `Play` into several runs the commands in the same order with no side effect between calls. That looks right, since `Play` just runs `Host.Do` for each command, but the console capture around it probably deserves a quick look. The first test keeps its assertions between soaping and showering unchanged: showerbtn on, soap x near -1.95. No new behaviour needs testing; both tests should still pass unchanged.